Some view models in the desktop app are created before ReactiveUI's main-thread scheduler points at the WPF dispatcher. Their bindings and property updates can then run off the UI thread. Every window's view model should use the dispatcher from the start, because ReactiveUI.WPF isn't used.

Application_Startup sets RxApp.MainThreadScheduler to a SynchronizationContextScheduler over SynchronizationContext.Current only late in the method. By then it has already called CheckIsServiceRunning and run the block that ends just before NDIApplication.AppOid is set. Any view model built in that stretch captures whatever scheduler ReactiveUI had before. Because ReactiveUI.WPF isn't referenced, that is probably not the dispatcher. This matters more now that the local view model binds GPULimitsReached and forwards the hx service's ErrorCommand, since those values are raised from process threads. I could marshal each binding onto the dispatcher with ObserveOn, but one assignment made early covers every window.

So I'm moving the assignment to the very start of Application_Startup, before the first await. At that point Current is the WPF dispatcher context that the null-forgiving `!` relies on. The comment moves with it and now says it comes before any window's view model runs. Nothing else in startup changes. A check should confirm that an early window's bound properties update on the UI thread, though that is probably awkward to cover in a unit test.